When a fish of type 5 to 9 is caught, or any fish that gives score, the score and the buff effects (enhance, speed-up, shield, double gold, bomb) never reach the net. The message goes to the collider object that touched the fish, and that object does not handle it. The score should be added and the buffs and bomb should apply to the net as intended. Only the object that receives these messages should change. The buff particle and sound behaviour stay as they are.

In the trigger handler of `body`, `other` is the collider that hit the fish. Today `AddScore`, `Enhance`, `SpeedUp`, `Dun`, `DoubleJin` and `Bomb` are all sent straight to `other`. The collider is probably a child object of the net. The script that handles these messages most likely sits on the net's parent object, so `SendMessage` on the child finds no receiver and the effect is lost. The comment near the end already speaks of the parent reacting to `Die`. That suggests the parent is the intended receiver throughout.

One option is `SendMessageUpwards`, which walks up the hierarchy. But it also calls a matching method on the child itself and on every ancestor above the parent. An explicit `other.transform.parent.SendMessage` targets exactly one level up, and it matches how the rest of the handler already thinks about the hierarchy, so I route all six calls that way. The `fTyp != 9` guard still skips `AddScore` for the bomb fish, and the buff instantiation and sound checks on `PublicData.isMusicOn` and `SoundManager.GetInstance().SoundOn` are unchanged.

There is an edge case. If some collider tagged as the net has no parent, `transform.parent` is null and this throws. I should check the net prefabs to confirm every colliding object really is a child of the script holder.

A test should catch a scoring fish and each of types 5 to 9 with the net prefab. It should confirm that the parent's score rises, except for type 9. It should also confirm that the matching buff method or `Bomb` runs exactly once.